In the host scene the run camera frames the car too tightly. The worm behind the car never comes into view, so it never spits its eggs, and the fly items that come in from behind and below cross out of the gun's reach. Normal play should show the worm, its eggs, and the fly items at a height where they can be shot.

Today the scene builder creates the GameCamera as an orthographic camera tagged MainCamera. It takes the default orthographic size and whatever default running offset GameCamera has. With that framing the worm, about 8 units behind the car, stays off screen, so I assume it never sets wormInScreenFlag and never spits. The fly items are sent in about 4 units below the camera, and I believe they pass under the gun instead of level with it. I could move the spawn points or the worm instead, but the gameplay code's distances look deliberate, so widening the view fits better. I'll set orthographicSize to 9 and carRuningOffset to (6, 5, 0). The offset shifts the view ahead of and above the car, keeping the road and the gun line in frame.

Tests should cover three things in normal play. First, the worm spits an egg and wormInScreenFlag is true. Second, a fly item shot with the fire button drops a boost that the car takes. Third, flying zombies' lottery coins get saved. That last one means the playthrough test no longer sees zero lotteryCoin and has to close the prize wheel. The wider view may also change timing around the SaveMe panel, so the existing run tests probably need their waits adjusted.